A member's checkout gives him none of the points the store's points rules promise, and voiding the sale has no points to take back. The sale should add its points to the member and record them on the sale, so that a void can undo exactly that amount.

The points DAL interface today has a GetMember(cardNo) that reads Base_kh by card number into its own GiftMemberDTO, used only to look up a member for a redemption. Nothing here adds points when a sale is checked out, even though SYS_STORE_CONFIG section POINT stores the rules for what a sale earns. I'll replace GetMember with AddSalePoint(dno, clientID, point, trans). It adds the points to Base_kh.POINT and writes them to jxc_dan.point inside the checkout's transaction, so the points and the sale commit or roll back together.

The lookup can move to the card DAL's GetCard. The BLL then returns HyCardDTO, and GiftMemberDTO goes away. The presenter switches to the new type. The void path reads jxc_dan.point back and subtracts it, floored at 0 so that already-redeemed points never make the balance negative. Computing the points from the rules is probably the caller's job at checkout, which still needs a look. A test should set 10 yuan per point, check out a member's sale and assert the points, then void it and assert they are gone.